In the client's console, "print" with a name that matches no active object quietly prints something anyway instead of saying so. "find" only searches for the first word, so button or label text containing spaces can't be found. Both should behave as someone typing at the console expects.

When "print" gets a target, it passes Find(target) straight to Print. If nothing matches, Print receives null, which is the same value it gets when no target is given. So a typo probably produces whatever the no-target print shows, with no hint that the name was wrong. I check Find(target) first and, when it is null, print "  no active object " followed by the name. The extra Find call is cheap. A bare "print" still passes null as before.

"find" uses target, which is probably only the word after the command, so multi-word label text can never match. I take the rest of the line instead: trim it, drop the first four characters ("find"), and trim again. A bare "find" then gives an empty string, which matches every object, the same as the old `target ?? ""`. A test should find a label whose text contains a space, and should get the message from "print" with an unknown name.